Every provider that stores its folders, files and workspaces as plain objects implements the offline-objects factory itself, and each one carries the same three creation methods. AbstractServiceProvider and VelnoDorServiceProvider both do this. The duplication should go away: these providers should share one factory, so the offline cache keeps rebuilding their objects exactly as it does now and no provider has to repeat the boilerplate.

AbstractServiceProvider implements IOfflineObjectsFactory directly, and its OfflineObjectsFactory property returns this. CreateFolder, CreateFileMetadata and CreateWorkspace each just construct the plain SolvaTraFolder, SolvaTraFileMetadata or SolvaTraWorkspace with the given provider. VelnoDorServiceProvider does not derive from the abstract base, so it carries an identical copy. The provider class ends up playing two roles for no gain. I want one stateless, sealed factory with a shared Instance in the common interfaces namespace. Both providers drop IOfflineObjectsFactory from their base list, delete the three methods, and return that instance from OfflineObjectsFactory. Making the factory methods virtual on the base would not help VelnoDor, which sits outside that hierarchy. A shared singleton is fine because the methods hold no state and receive the provider as an argument.

The risk is code that treats a provider as the factory directly, for example by casting a provider to IOfflineObjectsFactory or calling CreateFolder on a subclass. Subclasses that hide these methods with new would also break. I still need to search the project for both cases before removing the interface. A test should check that each provider's OfflineObjectsFactory returns plain objects bound to the provider that was passed in, matching what the cache rebuilt before.